Variable position assays have no proper defaults for dispensation order generation. The thresholds that generation and its validation depend on cannot be set per user alongside the other dispensation-specific settings. Those thresholds cover reference peak multiplicity, when a long homopolymer is dispensed twice, how many alleles may be out of phase at once, and the warning limits for long orders, long out-of-phase stretches and in-dels. I want these values to come from the variable position user-scoped settings, with sensible defaults. Generation should then run on its own, and users should be able to adjust it without a code change.

`VarPosUserScopedDispensationSpecificParameters` is a singleton `ApplicationSettingsBase` backed by `LocalFileSettingsProvider`. It already holds user-scoped, dispensation-specific values such as `MaximalNumberOfTrailingConstantPeaks`. The new variable position generation step also reads `PreferredForwardBlankOrder` from it. What it cannot do is serve as the source of defaults for dispensation order generation. The generation code builds a `DispensationOrderGenerationParameters` from a default-parameter provider, and this class does not implement `IDispensationOrderGenerationDefaultParameterProvider`. The generation and validation thresholds therefore have no place to live in the variable position configuration.

The cleanest fit is to follow what the neighbouring settings class does. `VarPosApplicationScopedParameters` implements the provider interfaces for parsing, histogram creation, compensation, peak use, scale and drop-off, polymorphism calculation and quality. That lets each analysis step pull defaults from it. I could push these generation values into that application-scoped class as well. However, they are dispensation-specific and something a user may reasonably tune, and this class already groups exactly that kind of user-scoped setting. So I make this class implement the generation provider interface. I add seven user-scoped integer settings: `MaxReferencePeakMultiplicity` (default 2), `MinPeakMultiplicityForDoubleDispensation` (5), `MaxNrOfOutOfPhaseAlleles` (4), `DispensationOrderLengthWarningLimit` (40), `LongOutOfPhaseStretchLimit` (6), `NrOfUniqueDispensationInLongInDels` (5) and `InDelHomopolymerWarningLimit` (4). Each uses the same indexer pattern as the existing properties, with a short comment saying what it controls.

The member names must match the interface exactly, or the class will not compile against it. I still need to check whether the interface also expects members this class already exposes, or members I have not added. The defaults matter for behaviour. The variable position homopolymer rule repeats the previous dispensation only when `nrOfIncorporatedBases` is greater than zero and at least `MinPeakMultiplicityForDoubleDispensation`. With a default of 5, a run of five or more gets dispensed twice. A zero-incorporation dispensation never triggers it, so the double dispensation does not repeat itself.

For edge cases, default values are given as strings and converted to `int` by the settings infrastructure. An existing user config that lacks these keys should therefore fall back to the defaults rather than fail. A user could set nonsensical values, such as zero or negative limits. I am not adding validation here, but it is worth noting for whoever consumes the parameters. While I am in this file, I drop the `MatlabWrapper` and `CreateExperimentalHistogram` using directives, which appear unused here. I add nothing else, because the generation namespace import is already present.

Elsewhere, the interface itself needs to declare these members, and the variable position generation analysis needs to read them through `DispensationOrderGenerationParameters`. Any settings designer or config file that lists user-scoped settings probably needs entries too, so that the defaults show up where users edit them. That still needs a look.

A test should construct `DispensationOrderGenerationParameters` directly from `VarPosUserScopedDispensationSpecificParameters.Value` and run `VariablePositionDispensationOrderGenerationAnalysis.Calculate` on representative sequences. These should cover a SNP, an in-del, two SNPs, alleles with a common leading base, and an in-del at the very start. With the defaults, such sequences should produce no generation or validation messages. That pins down both that the provider wiring works and that the chosen defaults do not raise spurious warnings for ordinary assays.